After walking through a door into another map, that map's invisible edge walls have no matching entries in the world element list. The boxes they fill and what the list says no longer agree. So pressing A against a wall, or other lookups by slot, read the wrong element's data. The edge walls should be listed like any other element.

Right now the map-loading code fills `elements` from `worldelements`, which holds only the map's regular elements. After that, a second loop writes the invisible walls from `Set_Inviswalls` into the last picture boxes, counting back from `elements.Count() - 1`. That overwrites whatever the first loop put in those slots. The wall data never goes into `worldelements`. Index-based lookups for those boxes therefore point at nothing, or at an unrelated element, and the regular elements sitting in those slots get silently clobbered.

I'll put the walls into `worldelements` right after `Set_Elements(map)`, using the same `maps.Where(n => n.Name == map).FirstOrDefault()` lookup. Then I'll drop the backwards loop, so the normal loop assigns name, size, location, visibility and image to every box at once. Patching the reverse loop to also append to `worldelements` would still leave the indices misaligned, so I won't do that. A test should load Cave through a door, check that `worldelements` lists the regular elements followed by the walls, walk left to X 0, and confirm that A there keeps the map and gives no message.